The PostGIS layer cannot save edits that users make in the editing cache. Inserted, updated and deleted features stay in memory and never reach the PostgreSQL table, while the SQL Server layer already saves them. Saving should write every pending change to the table in a single step. New and changed geometries should carry the layer's SRID when one is set, so they match the geometry column. The layer should also keep binding attribute values correctly with the Npgsql version the project builds against, since the exporter and other PostgreSQL code depend on that binding too.

The base layer declares GravaAlteracoesEmCache as abstract. This PostgreSQL provider has no PostgreSQL-specific way to flush the cache's ListaEditados, so PostGIS edits are never written. I want a shared protected routine in the base class. It opens one transaction, builds insert, update or delete statements per cached item, and calls the provider's own AdicionaParametro for each attribute column. Each provider then supplies only the SQL expression that turns a WKB parameter into a geometry. I prefer this to copying the SQL Server provider's loop into this class, because the statement building is the same everywhere. Only the geometry constructor and parameter binding differ.

For PostGIS, the expression is GeomFromWKB with the layer's SRID when SRID is greater than zero. Otherwise it is plain GeomFromWKB, so layers without a known SRID still save. The helper skips the geometry for deletes and when the row has no geometry. It skips the ObjectIdColumn and GeometryColumn in the attribute loop and leaves the id to the database on insert, so the int4 id column has to be filled by the database.

AdicionaParametro currently calls Parameters.Add(name, value). With the Npgsql we build against, that two-argument form is probably obsolete or resolves badly, so I switch every branch to AddWithValue. The type dispatch stays the same, and the DBNull check still comes first. The same call pattern appears in the Corex layer and the exporter, including the WKB insert and the spatial_ref_sys lookup, so those need the same treatment. Any other Npgsql callers still need a look.

Tests should cover an insert, an update and a delete against a PostGIS table, with SRID set and unset. They should check that null attribute values save as NULL, and that a failure partway through leaves the table unchanged.